Jobs can report statuses such as Busy, Waiting, Draft, OnHold, Ignored, UserCanStart, Validating and WaitingForPrint. Each of these is its own separate flag in JobStatus, so none of them counts towards the in-progress, processed or in-transit groupings. A job that is really being processed, waiting for the printer or paused is therefore treated as in none of those states. These names should mean the same as the core state they correspond to, so that every status check and grouping classifies such jobs correctly. The serialized status should also use that core state.

JobStatus is a flags enum. Bits 17 to 24 now give Busy, Waiting, Draft, OnHold, Ignored, UserCanStart, Validating and WaitingForPrint their own values, each marked EnumMember. The groupings ProcessingMask, ProcessedMask and TransitMask are built only from the core bits (Transferring, Processing, Uploading, Printing, Transferred, Processed and so on). A job whose status is one of these extra bits fails every mask test. HasFlag(JobStatus.Busy) also says nothing about whether the job is processing. That is the cause: these are other names for existing states, but they carry values of their own.

I make each of them an XmlIgnore alias in the "other names" block, the way Finished, Canceled and Failed already work. Busy becomes Processing, Waiting and WaitingForPrint become Processed, Draft and OnHold become Paused, Ignored becomes Completed, UserCanStart becomes Printing, and Validating becomes Transferring. I add a short comment on the less obvious ones. I could add the extra bits to the masks instead, but that would keep two values for one meaning. Every HasFlag check against a core state would still miss the extra one. Aliasing keeps a single source of truth, and the three masks keep their current values. After this, bits 17 to 24 are unused.

The aliases have costs. Draft and OnHold can no longer be told apart from Paused, and Waiting can no longer be told apart from Processed. Nothing can branch on those differences any more. A switch over JobStatus that has a case for Busy next to one for Processing will no longer compile because of the duplicate labels, so I have to search for such switches. ToString on an aliased value may return any of the matching names, so any code or UI that shows the name needs a look. Stored or received data that uses the old names or numeric values from bits 17 to 24 may also no longer map cleanly, because those names lose their EnumMember. The same clean-up appears in the viewmodel enum, where Invalid becomes an alias and Incomplete now maps to Finished.

Tests should pin each alias to its target value, for example Busy equals Processing and UserCanStart equals Printing. They should check that ProcessingMask contains Busy, UserCanStart and Validating, that ProcessedMask contains Waiting and Ignored, and that the mask values are unchanged.